When a job's forms page opens, the last submitted date for each form is often missing. Both loading steps start together, and the date lookup can run before the forms list has been filled, so it finds nothing and gives up. Users should reliably see each form's last submitted date as soon as the list appears.

Right now the setup code calls LoadJobForms and then SetLastSubmittedDate one after the other. Both are async void, so neither is awaited, and the second one begins while the first is still fetching. If SetLastSubmittedDate reads JobFormsData while it is still empty, it returns without setting any dates. That is a race, and the outcome depends on timing. I could add a delay or a retry inside SetLastSubmittedDate, but that only hides the ordering problem. The real dependency is that the dates need the loaded forms, so the date lookup belongs inside LoadJobForms.

My plan is to change SetLastSubmittedDate to return a Task and remove its separate call from setup. LoadJobForms will then await it right after JobFormsData is assigned from the sorted list and before JobFilteredFormsData is copied from it. This way the filtered copy is built after the dates are set. I still need to check whether those are the same view model objects, so the dates carry through. LoadJobForms itself stays async void, which is acceptable for this fire-and-forget load. I should also look at how SetLastSubmittedDate handles its own exceptions, so that a failed date lookup cannot stop the list from showing. A test should confirm that once the forms load, every form with a submission shows a date, including when the fetch is slow.